The end-of-tutorial test checks that the patient reaches doctors' rounds with a high-priority hospitalization treatment. It never checks where the patient actually is. A patient could pass while not lying in a bed, or while lying in the wrong kind of ward. The test should confirm both.

Right now, once the script state becomes "DOCTORS_ROUNDS", the test asserts only that the hospitalization treatment is "TRT_HOSPITALIZATION_HIGH_PRIORITY". That covers the treatment data on the HospitalizationComponent, but not the physical result. A bug in bed assignment or walking would slip through, and so would a bed placed in an ordinary ward. I want to pin down that the patient is really lying in a bed and that the bed is in a high-priority inpatient ward.

I'll take the bed from the hospitalization state through m_bed.GetEntity(). Then I'll assert that WalkComponent.IsSittingOn(bed) holds. I'll look up the room at the bed's position on floor 1 with MapScriptInterface.Instance.GetRoomAt, and compare its room type DatabaseID to "ROOM_TYPE_HIGH_PRIORITY_INPATIENT_WARD". The floor index 1 probably matches this tutorial map, but that still needs a look. The checks go right after the treatment assertion, before LevelsRunTests.Next(4) moves the script on and the patient may leave the bed. Nothing else has to change.